Checking the fill text effect on a run that has a solid scheme-colour fill but no theme colour of its own fails. The code reads the run's theme colour without checking that it exists. For such runs the answer should name the fill's accent column, for example "纯色填充 - 第五列, 强调文字颜色 1", instead of breaking.

In the solid-fill branch, the column index is taken from the run's own theme colour. The code reads vRP.Color.ThemeColor.Value directly and compares it against Background1. A run with no direct formatting probably has no Color element, or has a Color without a ThemeColor. In that case the dereference throws before any answer is built. Skipping the index would not fix it, because the result would be an empty name rather than the accent column the fill actually uses. So when Color or ThemeColor is null, I take the index from the fill's own scheme colour: I convert SolidColorFillProperties.SchemeColor.Val.Value to its ordinal. The comment says the gradient branch already does this. The existing Background1 and non-Background1 paths stay untouched for runs that do carry a theme colour.

I still assume SchemeColor is present whenever the solid fill applies. That is worth a look. I'm adding an InlineData case, "FillTextEffect", paragraph 7, "Accent", to WordRunChecksAnswerOnRunsWithoutDirectFormatting. It pins the expected text "纯色填充 - 第五列, 强调文字颜色 1".